Using a quest letter or book from the inventory does nothing useful today. The player cannot read it there, and a quest step that waits for the letter to be read never moves on. Using such an item should show its page in the quest reader. It should also count as reading it for any active quest waiting on that letter. The item should stay in the inventory so it can still be handed over later.

The quest items already carry their title and text in the Readable map, but those pages only appear as part of the quest story. When the player uses a letter from the inventory, the default UseItem path runs, and it has nothing to do with a letter. So a ReadLetter step like the one in midka_q2_miki cannot be finished by the natural action. I plan a Harmony prefix on Humanoid.UseItem. It only acts for the local player and for a prefab found in Readable, and every other item goes through untouched. It closes the open inventory first, so the reader is not drawn behind it, and shows the page. Then it sets the "read" var on every active quest whose current objective is ReadLetter and that gives or names this prefab. It returns false so nothing is consumed.

The test sets Miki's quest to step 4, gives the letter, and uses it. After the engine loop runs, it checks that the reader is open, the quest has advanced to 5, and exactly one letter is still held. It then cleans up its state.